When a level's stats are merged with another set of stats, for example when the player replays a level they finished before, the pumpkins, bottles and other collectibles picked up on earlier visits get lost. Finishing the level again should keep what was collected before. Other problems need fixing too. The save-format version check compares version strings as text. Respawning the ball turns an egg back into a normal ball.

The stats merge in Game copies totalCoinsInLevel and unions powerupsCollected and rescuedFriendlies, but it never touches otherStuffCollected or otherStuffCollectedAmounts. Those fields keep whatever the current object had, so earlier collections disappear after a merge. I will union the set and take a fresh copy of other's amounts dictionary. Copying is better than assigning the reference, so the two stats objects don't share one mutable dictionary. The test needs to check that going through the exit again keeps the Pumpkin amount at 1, and that the pumpkin stays gone after a retry. Setting a current amount should count the saved one, both when raising it and when lowering it. That behaviour probably lives in Level and still needs a look there.

The version conversion uses a string CompareTo against "1.1.1160". That is a culture-sensitive string comparison, so a version like "1.1.999" sorts after it and wrongly skips the conversion. I'll parse the string with Version.TryParse. If parsing fails, I'll treat it as old and convert. The ball-reset path destroys the ball and always calls CreateBall, so I'll check BallIsEgg and call CreateEgg when it is set.